The screen code that reacts to option changes compares incoming property names against hand-typed literals such as "IsSoundsOn" and "IsMusicOn". If a property is renamed, the sound and music volumes silently stop following the toggles. The switch should use the names the options class itself publishes. While in this code, the redundant TimeSpan qualifications and the needless arithmetic in the counter reset should be tidied up, with no change in behaviour.

The options change handler switches on e.PropertyName against the string literals "IsSoundsOn" and "IsMusicOn". It then sets SFXVolume or MusicVolume to the on level or to zero. These literals duplicate the names that COptions raises, so a typo or rename on either side breaks the handler without any compiler error. I'll switch on COptions.PROPERTY_SOUNDS and COptions.PROPERTY_MUSIC instead. They have to be const strings for use as case labels. I'm assuming they hold the same values COptions passes when it raises PropertyChanged, but I still need to confirm that in COptions. Otherwise the handler stops matching entirely.

The rest is cleanup with no change in behaviour. InitCounters sets timeRemaining to TimeSpan.Zero + MAX_TIME, and a comment explains that this equals MAX_TIME. Since TimeSpan is a value type, assigning MAX_TIME directly already gives a copy, so the addition and its comment go. IsExtraScreenAvailable and InitSounds spell out System.TimeSpan even though the file already uses bare TimeSpan, so I'll shorten those to match. A test should toggle IsSoundsOn and IsMusicOn on the options object and check that SFXVolume and MusicVolume move between zero and their on levels. It should also check that InitCounters leaves timeRemaining equal to MAX_TIME.